In `DrawControls`, the frame overhead (outer window size minus canvas size) is kept in two locals called `n` and `n2`. Nothing in those names tells a reader which one is the width overhead and which is the height overhead. The comments have to explain them, and the final sizing expression is hard to check at a glance. I want the two values to be self-describing so that the width and height calculations read correctly on their own. The dialog's behaviour and layout must stay exactly as they are. This is a readability cleanup only.

Right now `DrawControls` sets the window to a known 100 by 100 size. It then measures the frame overhead twice: `n` is `Size.Width` minus `CanvasArea.Width`, and `n2` is the same difference for height. The width step takes the larger of `GetCalculatedWidth` and 180, then adds `2 * nBorder + n`. Much later, the final `Size` height is built from `oBlc.Height`, `2 * nBorder`, 30 and `n2`. The comment above the measurement has to spell out "n (width) and n2 (height)", and the worked example "180 + 30 + n" leaves the reader to recall what `n` means. With this much code between measuring `n2` and using it, the meaning is easy to lose, and swapping the two would go unnoticed.

The fix is to rename the locals to `nFrameWidth` and `nFrameHeight` and update every use. These names keep the `n` prefix already used for `nWidth` and `nBorder`, and they say what the values are. I considered folding the measurement into a small helper that returns a Dimension. That would change structure, not just names, and the point here is a change with no effect on behaviour. The two values are used in only a few places, so plain named locals are enough.

The uses to update are the declarations, the two assignments, the width addition, and the height term in the final `Size` call. The comment that said "in n (width) and n2 (height)" becomes "in nFrameWidth and nFrameHeight". The example becomes "180 + 30 + nFrameWidth". I'll search the method for any other bare `n` or `n2`. That also makes sure I don't catch unrelated identifiers, such as the loop variable `i` or `nWidth`. Every call, cast and argument order stays the same, so the computed sizes cannot change. No other file refers to these locals.

A test should pin the dialog's final `Size` for a known calculated width and a known `oBlc` height. The width should be the maximum of the computed width and 180, plus twice the border, plus the measured frame width. The height should be the block height plus twice the border, plus 30, plus the measured frame height. Running it before and after the rename should give identical sizes.